Every action in the Xbox image context menu (extract here, extract to a folder, extract to FTP, add to list, convert to GOD and the others) passes the selected file's path with a line break stuck to its end. That break travels into the arguments given to the bundled tools and into the folder-picker prompt, so paths are wrong and tools may fail to open the image. Launching a tool from an install folder whose name has spaces also needs to work reliably. Each action should hand over exactly the full path of the image, nothing more.

In every handler the selected path is collected into a StringBuilder with AppendLine, then turned back into a string for InFile. AppendLine writes the path followed by a newline, so InFile is really "D:\g\halo.iso" plus a line break. The comments already admit it: the SelectFolder description is said to receive "halo.iso" plus the trailing newline, and the extract-here comment uses "D:\g\halo.iso\r\n" as its example. Whatever argument string is built from InFile therefore probably carries that newline into the tool's command line, and the folder dialog shows a stray line break after the file name.

The cause is simply the choice of AppendLine for a value that is one path and never a list of lines. The single-item handlers even break out of the loop after the first item, and the multi-item handler that fills Itens makes a fresh builder per path and adds each one separately, so no handler needs a separator. Switching each call to Append keeps the surrounding structure untouched and makes InFile the bare full path. I prefer that over trimming the string afterwards at each use, because the trimming would have to be repeated wherever InFile is read and would be easy to miss in one place.

Edge cases follow from the path now ending at the real last character. For extract-here the output folder is InFile cut at its last dot; that result was already clean because the newline sat after the dot, so "D:\g\halo.iso" still gives "D:\g\halo". A path with no dot still makes LastIndexOf return -1 and Substring throw, which the existing catch reports; that is unchanged. The folder dialog now gets just "halo.iso" after the last backslash. The comments describing the newline have to be rewritten so they do not describe behaviour that no longer exists.

Execute has a related problem. It sets Verb to "runas", so UseShellExecute must be true, and it wraps the executable path in literal quote characters. With shell execution FileName is taken as one whole name, spaces included, so the added quotes are unnecessary and probably become part of the name the launcher tries to resolve. I will build FileName as AppPath, a backslash and Exec without quotes, and correct the comment that claims quoting is needed for spaces. Arguments, WorkingDirectory and the rest of the start info stay as they are.

Tests should drive the menu the way a host does and read what each action actually launched. They should pin that every action passes the exact full path with no trailing line break, that extract-here produces one launch per selected image with the output folder beside it, that the folder-picker text ends in the bare file name, and that the executable launched is AppPath joined with the tool name with no surrounding quotes, even when that folder contains spaces.